The financial report service has balance helpers, such as the party-balance and buyers-balance lookups, that are public even though they are internal details. There is also an unneeded data-namespace import. The service's public surface should match its interface, so callers depend only on the contract.

GetPartyBalancesAsync is declared public on the partial FinancialReportService. The other part of the class does the same with GetBuyersBalanceAsync. Both return List<PartyBalance> and query _db directly. They are probably helpers for the report methods that the interface exposes, not members of IFinancialReportService. Leaving them public invites callers to bind to the concrete class. I will make them private rather than internal, because only this class should use them. I will not promote them onto the interface, because that would widen the contract.

Before narrowing, I need to confirm nothing outside the class calls them. That means searching controllers, view models and tests, since any such caller would stop compiling. The RetailPOS.Infrastructure.Data using looks unused in this file, and _db does not depend on it. It goes, and the build will confirm that. A test should check that the balance reports built on these helpers still produce the same figures as of a given date.